When Výdej zboží opens an open line that someone has already issued elsewhere before it loads, the Sběr tab acts as if the load succeeded. It should instead come up empty, with no zboží filled in, and show no error. Otherwise the user works on a stale, misleading entry.

Today the setter marks setEntryDone as true whenever TabSber.NactiPolozkuWMSkUlozeni returns without throwing, for any positive row value. A line that is still in the list but was issued elsewhere in the meantime produces no row from the load. Even so, the flag is set, and the caller skips its own preparation of the tab. The fix is to take the load's own result for setEntryDone, so it only becomes true when the line is actually found. I am assuming NactiPolozkuWMSkUlozeni returns a bool saying so. That needs checking, and if it doesn't, its signature has to change. Any other callers should be checked too. I'm choosing this over adding a separate lookup beforehand because that would leave a race window and duplicate the query.

The test wraps the wms_rozdil handler. When a polozka parameter is present, it clears the rows, which simulates the line being issued between the list and the load. It then runs Výdej zboží, reads the zbozi text box, and asserts two things: no dialog error is raised (d.Chyba is null) and zbozi is empty. That fixes in place that Sběr is built empty and not half-filled.